When tests run the game several times in one process, static arrays of plain values keep whatever the previous run left in them. GameHost only restores static delegates, numbers, flags and strings, so things like a popup queue carry over unless each test harness clears them by hand. Every later run should start with these arrays exactly as a fresh process would, without per-field cleanup scattered through the test code.

ResetStatics snapshots, on its first call, every static field of the two game assemblies that is not literal or readonly and that is a delegate, a value type or a string. On every call it writes those snapshot values back. Array fields fail all of these checks, so they are never snapshotted, and their contents carry over between runs. GameRun works around this for one field by clearing Popup.popupQueue before starting. That fix is narrow, and it assumes the fresh state is all zeros.

I want to extend the snapshot to arrays whose element type is plain, meaning a value type or a string. Storing the array reference alone would not work: the live array would be changed in place during the run, and the "fresh" copy would change with it. So I clone the array when I take the snapshot. When restoring, if the field still holds an array of the same length, I copy the saved elements into it. Code that has kept a reference to that array then sees the reset too. Otherwise, for example when the field is null or was replaced with an array of a different length, I set a clone, so the snapshot itself is never handed out to be changed. A null array is stored as null and restored as null. Readonly arrays still fail the IsInitOnly check, so they stay out of scope.

After this, the manual Array.Clear in GameRun is redundant and should go. A test should change an element of such an array, start a second run, and check that the value is back. It should also check that replacing the array with one of another length is undone.